`catapult logout salesforce` should not have to race the token revocation. The provider's logout starts that revocation in the background and never awaits it. The command then forgets the stored credentials and waits until the refresh token stops signing in. It should instead wait for the revocation request itself to finish, within a bounded time, so that logout ends cleanly and does not exit while the request is still in flight. Separately, Salesforce upload settings built by the CLI should no longer publish articles automatically after upload.

Today LogoutSalesforceAsync swaps in a ConsoleWebBrowserProvider and runs SalesforceDestinationProvider.Logout in a window. That clears cookies and calls RevokeTokenAsync without awaiting it. The command then reloads the safe, removes the credential, and polls until the refresh token no longer signs in. Nothing holds the revocation task, so the process can race it, and the polling only sees its outcome indirectly. Logout's signature probably can't return the task to me, and I'd rather not restructure the provider.

SalesforceClient gets a static Revoking event that fires with the request task as it starts. RevokeTokenAsync becomes non-async so it can hand over that same task. In the command I subscribe a handler that feeds a TaskCompletionSource<Task>, and I unsubscribe in the same finally that restores WebBrowserProvider.Shared, so a later command doesn't catch stale revocations. After RunWindowed returns, I wait for whichever comes first: the revocation being raised, or the ServiceNowLoadTimeout delay with the cancellation token. Reusing that timeout is a shortcut; a dedicated one may be cleaner. If the revocation did arrive, I await Task.WhenAny on it, so a failed revoke doesn't throw out of logout; the existing sign-in check still decides success. One edge case is the timeout winning: then the command goes on to the existing polling. Cancellation makes Task.Delay end canceled, but WhenAny swallows that and the command continues. The TrySetResult call keeps only the first revocation if several are raised.

The PublishAfterUpload default in the settings dictionary changes from "True" to "False".

A test should raise a slow fake revocation and check that the credential is removed only after it completes. It should also check that the handler is detached when Logout throws.